The grid event handlers read and write their event arguments by property name through a helper, so a typo or wrong cast only shows up at runtime, and the code is hard to follow. Several names also mislead. A field called "file size min" actually holds the X of the last right-click. Fields called "this number" hold camera name pairs in one place and accepted input characters in others. There are also leftover unused locals and needless string interpolation. The handlers should use their arguments directly, and names should say what they hold, with no change in behaviour.

Every scroll and cell-mouse-down handler here goes through DgvListScrollBack.GetArg and SetArg. These look up a property by string on the EventArgs with reflection, then cast the object back to ScrollOrientation, ScrollEventType, int or MouseButtons. But the handlers already receive typed arguments: ScrollEventArgs and DataGridViewCellMouseEventArgs. ScrollOrientation, Type, NewValue, Button, RowIndex and X are all ordinary properties on those, and NewValue has a setter. The reflection buys nothing. It hides a misspelled name or a bad cast until runtime and makes the thumb-snapping arithmetic hard to read. I'll use e.ScrollOrientation, e.Type, e.NewValue, e.Button, e.RowIndex and e.X directly, and assign e.NewValue for the snap.

I could keep GetArg and SetArg and just fix the call sites. But once nothing calls them, they are dead weight that invites the same pattern back, so I'll remove them. DgvListScrollBack keeps only its scrolling helper, and its summary should say so. Before deleting I still need to search the whole project for other callers.

The naming is the second problem. _mFileSizeMin is written in each file grid's right-click handler from the click's X and read only where the context menu does HitTest((int)_mFileSizeMin, 2). It has nothing to do with file sizes, so _mRightClickX fits, along with the comment beside the hit test. _mThisNumber in this class holds the pairs "上前", "下后", "左左", "右右" passed to ListDir.NameToType. I'll call it _mCameraNamePairs. The other partial file that picks a camera name from a folder name uses the same field, so it changes too. PageIndex and PageCamera each have their own field called _mThisNumber or _thisNumber, which is the set of characters a numeric text filter accepts. Those become _mNumberChars and _numberChars, so one name no longer means two things.

While I'm in these files I'll drop the dead locals. The three progress loops each build string cc from the counter and never use it; only cc1, the percentage, reaches the dispatcher. Wrapping plain strings in $@"{bpFile}" or $@"{tgPath}" is also pointless, and PageCamera wraps nameof in an interpolated string. In the DataAssistant helper, nn is just tgPath, so the trim and the message can use tgPath directly. ArgumentNullException(nameof(mainWindow)) gives the same parameter name.

Behaviour must stay the same, and the numbers deserve a close look. The pos grid snaps the thumb up with ((NewValue + 19) / 20) * 20, and the five file grids snap down with NewValue - NewValue % 25. Those expressions are unchanged apart from reading NewValue directly. The X used to go through Convert.ToDouble on a boxed int. Assigning the int straight to the double field gives the same value. RowIndex can be -1 on a header click, and the file handlers still store it as is, exactly as before; I'm not touching that here. The pos grid still opens its menu only for RowIndex >= 0.

A test should pin the snapping: in the pos grid, 41 becomes 60 and 40 stays 40; in a file grid, 63 becomes 50 and 50 stays 50. Both should apply only on a vertical ThumbPosition event, leaving other scroll types untouched. A right-click on a file grid should record that tab's row, the click X, the tab's folder and the [tab, row] pair, and the menu's hit test should use that X. The numeric filters in PageIndex and PageCamera should accept and reject the same characters as before. A full build then confirms that no reference to the old names or to GetArg/SetArg is left.